When the ball falls and the game returns to the game menu, any points the player was carrying at that moment stay active. They should be cleared from the player on the switch to menu behaviour, so the menu starts clean and no old points carry into the next round.

Today `Player.ToggleToMenuBehaviour` sets the orbit distance multiplier to 8, puts the rigidbody to sleep and makes the geometric points visible. It never touches the points the player is currently carrying. A point caught during the round therefore probably stays attached and active through the menu. The fix is to have the `PointManager` empty the points carrier first thing in `ToggleToMenuBehaviour`. Doing it there covers every way of entering the menu, which is better than clearing points inside each caller or inside the round-end logic.

The existing round test in `RoundTests` holds the ball at (0, 30, 0), types "frames 1", wakes the body and waits up to 600 frames for `GameState.GameMenu`. I want the test to give the player one touched point in place of the "frames 1" step, using the `TouchPoints` helper, and keep a reference to it. After the menu appears, the test should assert that this caught point's GameObject is inactive, next to the existing score-text check.